When translating a device's bit names fails partway, for example because a dictionary entry has no text, that parameter's bit names become unreadable. Reading them throws instead of returning text. Untranslated slots should fall back to the custom name or the default, as bit intros already do, so the rest of the UI keeps working.

When bit-name translation throws partway, the catch block adds a warning and still stores the partial array into translatedBitNames, with the unfilled slots left null. GetBitNames then calls translatedBitNames[i].Equals("") with no null check. Any null slot throws there, so one bad dictionary entry breaks reading every bit name of that parameter. The bit-intro loop already guards against this by checking translatedBitIntros[i] != null before calling Equals.

I'll add the same null check to GetBitNames rather than changing the catch path to discard or pad the array. That keeps the translations that did succeed and matches how intros behave. A null slot then falls through to the custom name, or to the "Bit n" default. The comments that describe the old gap in GetBitNames and contrast it with the intro loop need rewording. For the test, I'll add a German dictionary entry for "Ready" with null text so translation fails on it. The test then checks that IsBitText is still true and that BitNames still starts with "Ready" and "Fault" without throwing.